Tether still leans on member names that do not say what they do: removing an anchor from its site's components, and checking that an anchor lies inside the node's shape. Those members get clearer names across the project, and Tether must follow. Its activation lifecycle also needs named states, so it reads plainly.

Tether calls _components.Remove(endpoint, 1) on each anchor's site when it is torn down. The anchor constructor calls GetShape().Contains(location, Matrix.Identity) and throws if the position is outside the star system's node shape. Neither name makes clear what it does. The same clean-up is renaming the shape's point test to ContainsPoint and the component collection's removal to RemoveAllMatching, so these call sites have to switch or the project will not compile. Only the names change. The count argument, the identity matrix and the throw on an out-of-bounds position all stay as they are.

I am also adding a private enum for the tether's lifecycle: Inactive, Activating, Active and Deactivating. Order matters here. A VB enum field defaults to zero, which is its first member here, so Inactive must come first. That way a new tether starts inactive, and the SetActive(True) call in the constructor begins an activation. I'll note this in the enum's summary so nobody reorders it. A test should pin down two things: a new tether moves from Inactive into Activating, and an anchor placed outside the node shape still throws.